This view model's file imports many namespaces it no longer uses, since related logic now lives in other view models and the app settings. The unused imports should go, so the real dependencies are clear and the file stays easier to read and maintain.

The file opens with a long block of using directives. Several of them are probably leftovers now that push handling, remote-config pages and password reset live in their own view models. These are Bellenex.Contracts.Assets, Constants, Parameters and Services.Api, plus Bellenex.Core.CustomViews, GALVANIX.VirtualAssistant.Api.Client, Bellenex.XForm.Core.Models and Bellenex.Core.ViewModels.Items. I keep the directives the class body still relies on: the contracts and API models, Core extensions, services and views, MvvmLight and its commands, System.Windows.Input, Bellenex.XForm and System.Threading.Tasks.

This should not change behaviour. Extension methods are the one thing to watch. A using can look unused while it still brings an extension method into scope, so I need to check each dropped namespace against the methods the body calls. The test here is simply a clean build, with no new "type or namespace not found" errors and no missing extension methods. The existing tests for this view model should pass unchanged.